Several test classes each carry their own private copy of the same helper for reading one value from the test database, and CartTests uses a variant that binds only @CartID. This duplication is wanted gone: one shared way for all tests to query the database, so fixes happen in one place.

Today CheckoutTests and WebServiceTests each define a private shared Query that opens a connection from the ConnectionString app setting, binds the ParamArray values as @V0, @V1 and so on, and returns ExecuteScalar. CartTests has its own narrower Query that takes a single cartID and binds @CartID. Three copies with two parameter conventions is the problem.

I'll move the general ParamArray version into a public module named Database, placed alongside the Site class in the shared test-helper file, so the tests can call Query unqualified. I pick the @Vn form over @CartID because it already serves two classes and handles any number of values. That means the lost-sale test in CartTests has to use @V0 in its SQL. Every private Query must go, or the calls would bind to the local copy. Any other test calling Query still needs a check for its placeholder names. The existing database assertions should still pass, the lost-sale one with only its placeholder changed to @V0.